Preset records that arrive marked deleted, with no local copy, are currently saved as new rows. They should be acknowledged and skipped instead. Separately, a consignee check that finds another run in progress should leave it undisturbed so runs never overlap.

In the download loop, a record whose isDelete is nonzero and that has no local PresetInfoEntity falls through to the save path, so a deletion creates a new row. The fix is to add a DownSignModel for item.ID with isDownload = 1 to arrDownSign.downSign and continue. That receipts the record so the server probably stops resending it, and nothing is written locally. This check has to come before the presetInfoEntity null check, which creates a fresh entity.

In ConsigneeCheck, the ddq busy test sits inside the try block. When a second call sees ddq set and returns, the finally still runs and clears the flag that the first, still-running call owns, which lets a third call overlap it. I am moving the test in front of the try so a busy return skips the finally, and updating the comment to match. The later early returns stay inside the try, so the flag is still cleared on those paths and on exceptions.

Tests should check two things. A deleted record with no local copy is receipted and not inserted. While one call is running, a second call returns without clearing ddq.